The test for a line left with one end unconnected only checks that the error is reported, that the line is removed and that simulation does not start. It does not confirm that the cleaned-up scheme can then be simulated. It should do so, because a user must be able to continue after the fix.

The present test drags the start of a line off input I3 and asks the presenter to switch to simulation. It then asserts that view.IsEnabledSimulator is false and that the line's ParentNode is null. That proves the compilation stops, a message appears and the bad line is removed. It does not prove that the removal leaves a scheme that compiles. If the removal left stale references behind, the user would be stuck in editing for good, and the test would still pass. I want to check the outcome a user actually cares about.

So after the existing assertions I call form.Presenter.SwitchSimulationMode(form) a second time and assert that IsEnabledSimulator becomes true. I rename the test and update its summary to describe this two-step behaviour. I change no production code here. If the new assertion fails, that points to cleanup after the removed line, which probably needs a look in the compilation path.